Firing a gun always hits the level's enemy, no matter where the player touched. Shots should instead go where the touch aimed, so that with several enemies on screen, only the one touched is hit and the others stay alive.

The demo program's Level 1 run leaves the enemy where the scene builds it. It then touches at (300, 0) and prints the gun angle, the hero's facing, the eye sprite and the fire button position. Its message calls that "touch at the enemy". That label only holds while firing ignores aim. Once shots follow the touch, the demo has to place the enemy at a known spot, (300, 300), and touch exactly there. Otherwise the printed angle and the "at the enemy" label say nothing reliable. The message should also print the coordinates, so the output shows where the aim went.

The fire logic itself lives elsewhere and probably now reads the last touch position rather than the level enemy's position. That still needs a look. The player test pins this down for pistol, bubble gun and shotgun. With a second enemy at (-250, 250), touching (300, 300) and firing kills only the main enemy, and touching the left one and firing again kills it too.